The owner administration form no longer works against the current database. It still reads, writes and deletes owners using the old smnswr_ table and column names, while the owner table and its columns now carry the fenteno_ prefix. As a result, picking an owner from the list, saving an edited or new owner, and deleting an owner all fail or report a connection problem. The form should read and write the renamed owner table again, so owners can be managed as before, in line with the other forms that are being moved to the new names.

The form touches the owner table in four places. Saving an existing owner builds an OdbcDataAdapter selecting the GUID, Name, FirstName, LastName, Email and Phone columns from smnswr_Owner filtered by a positional "?" parameter bound from txtOwnerID. Adding an owner fills the whole table with the same column list so NewRow gets the right schema, and an OdbcCommandBuilder generates the insert or update from that select. A With drConfig block then assigns the text boxes to the columns by name. Deleting runs a literal Delete against smnswr_owner keyed on the GUID with single quotes doubled, and selecting an owner in lstOwnerList pulls the row by name through fcnPullDataFromDB and copies each column into the text boxes.

The cause is only naming: the database now uses fenteno_owner_* columns in fenteno_Owner, and every one of these strings still says smnswr_. Because the DataTable columns come from the select list, the .Item assignments and the dta.Rows(0)(...) reads have to match the new names exactly, or they fail even if the query itself succeeds. The command builder derives its target table and key from the select, so getting the select right is what makes inserts and updates land in the renamed table.

I considered pulling the prefix into a shared constant and building the names from it, but every form in the project writes these names as plain literals, and the sibling forms are being changed the same way, literal for literal. Introducing a new mechanism in one form would leave the code inconsistent and widen the change. I will replace each smnswr_owner reference in this form with fenteno_owner and leave the surrounding logic alone: the "?" binding by position, the quote doubling, the GUID being left unset on new rows, and the "null table means connection problem" handling.

I must not rename more than the owner table. In the other forms the agent and certificate tables move to fenteno_, but the scan list columns such as smnswr_scan_AgentID keep their old prefix, so a blanket search-and-replace across the project would break those queries. Within this form I keep the existing mixed casing (fenteno_Owner in the FROM clauses, fenteno_owner in the delete) exactly as it was for smnswr_. Whether the database cares about case is unclear, and this is not the place to change it.

Other places still need a look. The routine that fills lstOwnerList, and any lookups of owner names elsewhere, such as certificate forms that show or assign owners, probably also query the owner table and would need the same rename. I will search for remaining smnswr_owner references across the project rather than assume this form is the only one.

A test against a database with the renamed schema should check four things. Selecting an owner fills all six fields, including the GUID. Editing and saving updates that row in fenteno_Owner. Saving with an empty ID inserts a new row. Deleting removes the row by GUID and reloads the list. A name containing an apostrophe, such as O'Neil, should still load, and an owner ID with one should still delete, so the quote doubling is confirmed to work under the new names.